The drag-and-drop item class keeps a private lastVec field. It is written on every move and on release, but nothing in the class ever reads it, and on release it even stores a world position where it otherwise holds a drag delta. It adds confusion and compiler noise. Please remove the dead state without changing drag behaviour.

MyDragDropItem tracks a private lastVec, starting at Vector3.zero. OnMove sets it to the drag delta after adding the absolute x and y of that delta to moveAmount and calling manager.OnMoveBreadContainer. OnDragDropRelease overwrites it with transform.position after resetting localPosition to defaultPos. Inside this class nothing reads it. The release assignment also mixes meanings, putting a world position where a delta normally goes, which suggests a half-finished idea. Because the field is private, no other class can depend on it, so removing it cannot break callers.

I'll delete the field and both assignments. I won't try to put it to use, for example by making it a real last-delta tracker, because no behaviour needs it. Everything else stays as it is: moveAmount accumulates, the manager is notified, release snaps back to defaultPos, and the base release is still called. There isn't much for a test to check, but a quick drag-and-release check should confirm that moveAmount still grows and the item still returns to defaultPos.